In the address book's contacts grid, two delete paths crash. Pressing the delete-contact button when the selected partner has no contacts throws an error. So does marking a newly added, never-saved contact for deletion and then saving. Both should do nothing harmful: no crash, no stray save button, and the saved contacts left as they were.

Today btnBrisiKontakt_Click calls editKontakti and then indexes dgvKontakti.Rows with CurrentCell.RowIndex. When the partner has no contact rows, CurrentCell is null, so it throws. I'll return early when CurrentCell is null, before editKontakti runs. That way the form stays out of edit mode, and btnSpremiKontakte should stay hidden, though I still need to confirm that editKontakti is what makes it visible. The save loop turns every row whose __brisi is "D" into a DELETE with __Šifra concatenated in. A row that was never saved has DBNull there, which yields a broken statement. Skipping those rows is the right behaviour, since there is nothing in the database to remove. Simply treating them as inserts would be wrong.

The test fills the data and checks both paths. For the first, a partner with no contacts: press delete and assert the save button is hidden. For the second, on another partner, add a contact, type "web", and commit it with Enter. Then mark it deleted through the Delete key in dgvKontakti_KeyUp and save. The grid should show only "mobitel" and "fax", and adresar.kontakti should hold 2 rows.